In the corporate events form for splits, reverse splits and bonus issues, the event type combo and the two preferred share class combos (before and after approval) collect duplicate entries when they are filled more than once. The blank first entry and the domain items show up again each time. Also, after a new row is added to the split grid, the row the form records is not reliably the new one, so later edits can hit the wrong record. A failed add is not treated as an error either. All three should behave correctly.

The routine that fills the combos adds a blank DetalheDominio to cboTipoEvento, cboClasseAcaoPreferencialAntesAprovacao and cboClasseAcaoPreferencialDepoisAprovacao, then appends the domain items. It never empties them first. If the routine runs again, probably on a reload or refresh of the form, each combo gets a second blank entry and a second copy of the list. Index 0 is still blank, but the lists are now doubled, and the shared item order between the two class combos no longer means much. Clearing each combo's Items right before the blank entry is added is the simplest fix. It keeps the "index 0 means no choice" convention, and the save handlers that check SelectedIndex above 0 stay valid.

In the add path, the code reads gvcDesdobramento.LinhaSelecionada and passes it to AtribuirLinhaSelecionada, on the assumption that the grid has already moved to the new row. Nothing makes it move there, so LinhaSelecionada can still point at whatever row was selected before. Later edits would then update that row instead of the new record. I select the last row explicitly with gvcDesdobramento.SelecionarItem(Count - 1), where Count is that of _bindingListEntidadeEspelhoHistoricoEventoSocietario, before reading it back. That works because the new entry is appended at the end of the binding list. If the list were ever sorted or inserted into mid-list, the index would be wrong, which is worth a look.

In the catch block, the error is shown on cboTipoEvento, but _achouErroAdicionandoNaLista is never set. Whatever reads that flag, probably the save or continue path, therefore can't tell the add failed, so I set it to true. Whether anything resets it to false before the next attempt still needs checking. Tests should fill the combos twice and assert the item counts stay the same. They should add a row and assert the selected row is the new last one. They should force an exception and assert the flag is set.